Once a start point is registered for an instance, the points of lines sharing a bundle stay stale or go out of sync. Registering through any line should refresh the shared first-line point array once, with every line seeing the new positions.

Today the shared array is handled backwards. FirstInstancePoints rebuilds its Point array when RecalculatePoints is false, so it allocates a fresh array on every read until a start point is registered. After that it returns the cached one and never refreshes. The Points getter on other lines also keeps its old copy while FirstLine.RecalculatePoints is set. On top of that, the method that stores a start point in FirstLine.FirstInstanceStartPoints sets RecalculatePoints on the current line rather than on FirstLine. So registering through a non-first line never flags the owner of the array.

I am making RecalculatePoints a real dirty flag. FirstInstancePoints rebuilds only when the flag is set or the array is null, and clears the flag once it rebuilds. Registration flags FirstLine. Points on every line then reads FirstLine.FirstInstancePoints directly instead of keeping its own conditional copy, so there is one source of truth. The old comment said Area.Points works the same way, so that getter probably needs a look for the same inversion. A test should register a start point through a non-first line and check that all lines report the updated point. It should also check that two reads without registration in between return the same array instance.